SubForm's shared static state (rank, spot list, equip selection, ranking sound flag, jingle and similar) is mixed into its big instance body. Callers also still reach it through an outdated namespace path. The class should be splittable across files, with that state kept apart, and callers should resolve it under the `form` namespace.

Today SubForm is a single, non-partial class deriving from MyFormBase, in namespace `form`. Near its end it declares a cluster of public static fields: ARROR_WIDTH, boxOffY_ALL_, compInfoItemId_, cont_point_sum2, nowRank, nowSpotList_ (a java.util.Vector<int>), equipSelect_ and rankingSEPlayed_, plus a private static jingle_. These sit among instance fields like award_point and frame_ and the constants. I want the static state grouped in its own part. So I mark SubForm partial and take those statics out of this body, probably declaring them in a companion partial file. This keeps every access as SubForm.X, so no call site has to change the way it names a field, unlike moving them into a new holder class.

The private jingle_ must stay inside SubForm, which works because a partial part shares private access. Each field must be declared exactly once across all the parts, or the build fails on duplicates. Callers that used Assets.Scripts.form need updating too: one data class switches to form.SubForm, form.GameForm and bririlin.unity.form.MyFormBase. Other references still need a look. The main check is that the project compiles and that the statics keep their default values.